The edit-points tool fails on straight horizontal or vertical paths. On a line like "M0,0 L40,0" in a frame 2 high, grabbing its end point and dragging it does nothing. Anchor editing should work on these lines the same way it works on any other path.

The move-anchors command maps geometry units to view units with widthRate = oldBounds.Width / view.Width and heightRate = oldBounds.Height / view.Height. The same pattern appears where anchors are turned into panel coordinates, with item.Width and item.Height as the divisors. A horizontal line has bounds height 0, so heightRate is 0. Every anchor then collapses onto one row, or the later division by the rate produces infinity or NaN. The hit test never matches the end point, so the drag has no effect. A vertical line has the same problem on the other axis.

A path with no extent on an axis is not stretched on that axis. I will use a rate of 1 whenever that bounds dimension is not greater than zero. I will apply this guard in both places that compute the rates, so hit testing and the anchor display stay consistent. Clamping the view size is not the fix, because the zero is in the geometry bounds, not in the view.

For the test, I will build a 40-wide, 2-high frame containing "M0,0 L40,0". The test presses the mouse near the end point, drags it downward, and releases. It then asserts that the geometry's bounds height becomes greater than 0.